The diagnostic form names its theme accent colour `BrandGreen`, even though the value comes from `MilelixTheme.Accent` and need not be green. The name, and the doc comment calling the header "green", mislead anyone reading or re-theming the form. The name and wording should describe the colour's role, not one hue.

Today `DiagnosticForm` declares a static readonly `BrandGreen` set to `MilelixTheme.Accent`. In this file it sets a link-style button's `ForeColor` and the `BackColor` of the header `Panel` and its inner `TableLayoutPanel` in `BuildHeader`. Elsewhere in the partial class it colours the primary button background and the `DiagnosticLevel.Ok` status colour. The theme decides the actual colour, so "green" is only a leftover assumption. The summary on `BuildHeader` repeats it by calling the strip green.

I am renaming the field to `AccentColor`, which matches neighbours like `PageBackground`, `TextColor` and `MutedColor`. I prefer this to reading `MilelixTheme.Accent` inline everywhere because it keeps the local palette pattern the form already uses. Every use across the partial files has to move together, or the build breaks. The doc comment becomes "accent header strip". Nothing changes at runtime, so a build is the real check, plus a look that the header and primary button render as before.